The match setup screen compares game modes against bare integer literals such as 13, 14, 15, 17 and 43, and so does other UI code. The gamepad selector, the game-mode picker and the casual game-mode list do the same. A reader cannot tell that 14 means Takeover or that 43 means King of the Hill without looking it up. A typo or a renumbered definition would break behaviour silently. I want every game-mode check in these screens to refer to the mode by name, with no change in which modes trigger which behaviour.

In this view controller, game modes are identified by raw numbers. The parade modal looks up `GameType.GetGameType(13)`. The takeover intro slides show when the host's `_Match.GameModeID == 14`, Content_Unlock is on and the takeover flag is missing or 0. The truck-unlock modal is skipped when the mode is 15 or 17. In the create-game branch, `hasTrainGun` and `hasMonsterVault` come from comparisons against 14 and 43. The existing comment near the truck check even says "game modes 15 and 17", which shows that readers have to translate the numbers themselves. The same literals are scattered across the gamepad switch, the dev buttons in the game-mode picker, and the casual data source filter. These numbers are supposed to match shared game-definition IDs, so a mistake in any one place would only show up at runtime.

I will give each game-definition ID a named constant on `GameType` and use it at every call site. Mapping the values only matters if each name matches the number it replaces. In this file, 13 is PARADE, 14 is TAKEOVER, 15 is TRUCK_PRACTICE, 17 is PRACTICE_MODE and 43 is KOTH. The gamepad switch fixes the rest: 6 RACE, 1 BATTLE, 38 TIME_TRIAL, 20 SDK, and the various cutscene and onboarding IDs. I could use an enum instead, but `GameModeID`, `GameTypeId`, the lobby's `GameDefinitionId` and the filter list all work with integral values. A `uint` enum would need casts everywhere, and `switch` case labels require compile-time constants, so `const uint` fields on `GameType` fit best. The ID fields' exact types still need checking.

Some literals stay. `IsTrainingModuleCompleted(15)` refers to a training module, not a game definition, so it keeps its number even though the value coincides with TRUCK_PRACTICE. Merging the two would be wrong. The comments that talk about "game modes 15 and 17" or "Game mode 14" could be left alone or reworded. Either way, the behaviour is the same.

No logic changes, so a test should check that each constant's value matches the literal it replaces. It should also check that the gamepad selector still picks the same subview for every ID, that the takeover slides and the truck-unlock modal fire under the same conditions, and that the casual list filter contains the same five IDs and the dev extras are the same two.